When a Bates number prefix or suffix contains XML-special characters, such as "Smith & Co-", the settings the library stores on each page are not well-formed XML. Anything reading them back cannot parse them. The stored settings should always parse, and the prefix and suffix should come back exactly as the user entered them.

Today GetSettingsXml builds the `<Bates .../>` element with String.Format and drops m_prefix and m_suffix straight into the attribute values. A prefix with `&`, `<`, or a double quote therefore produces broken markup in the page's PieceInfo entry under `/MIVOZA.PDF:BatesNumber`/`/DocSettings`. The numeric fields, m_start and m_numberOfDigits, are formatted with the invariant culture, so they cannot carry such characters. I'll escape only the two string values with SecurityElement.Escape. It handles `&`, `<`, `>`, quotes, and apostrophes, which covers double-quoted attributes. It also keeps the existing one-line format instead of rewriting the method around an XmlWriter. Whatever parses these settings back probably needs a look to confirm it uses a real XML parser, so the escaping round-trips.

The test adds a page, writes a Bates number with the prefix "Smith & Co-", and saves and reloads the document. It then loads DocSettings into an XmlDocument and asserts that the prefix attribute equals the original string, which checks both that the XML is well-formed and that the decoded value is unchanged.